The new-diffusion screen no longer matches the shared naming helpers. The file-name rule and the default-name generator now expect an explicit boolean choice. The screen should build again and keep proposing and validating diffusion names exactly as it does today.

In the constructor, m_NomFichierValide is built from a delegate over NomDiffusion only. NomDiffusion is then seeded by NomHelper.NouveauNom from nomRestreint and Traduction.rs_Diffusion. Setting it runs both rules, so they hold a state before the screen opens. ConfigurationFichierOrigineVM already builds its rule as NomFichierValide(() => FichierOrigine, false), and drive calls such as GetToken and Authentifier are getting a trailing false as well. So the shared APIs have probably gained an explicit flag, and this screen has to supply it.

I pass false in both places, matching the other screen. I don't want to pick a different mode here. The exact meaning of the flag is unclear to me, so I still need to check in NomFichierValide and NouveauNom that false is the value that keeps today's behaviour. The order stays the same: the rules are built first, then the name is assigned, so the initial check still runs. A test should pin down two things. First, a fresh screen proposes a rs_Diffusion-based name that is not in nomRestreint. Second, both rules report valid for that name before any user input.